The virtual logger treats "marked fresh" as having no session at all. Today MarkAsFresh erases the stored session id, so after a start marks a logger with no devices as fresh, the next connect reports id 0. The saved session file for that id can then no longer be found and resumed. A logger marked fresh should still report fresh but keep its session id, the way a real logger behaves, so a host can reconnect and pick the session up again.

Right now the getVendor handler reads a 4-byte session id from EEPROM at 73–76. It reports "type=0,id=0" when that id is 0 or erased (uint.MaxValue), and otherwise reports NewLogger_HostIsInstrument with the id. SetSessionId and MarkAsFresh share one branch, and MarkAsFresh just writes zeros over the id. Freshness and the id are therefore the same thing, so "fresh" always destroys the id. The start sequence sets a new id and then marks the logger fresh when no devices are attached, which leaves the logger holding nothing and makes the saved session unreachable. I could carry freshness in a special id value, but that collides with the 0/erased convention. A separate session-type byte at EEPROM 77 keeps the two ideas apart.

SetSessionId writes the id and sets byte 77 to NewLogger_HostIsInstrument. MarkAsFresh touches only byte 77, writing Fresh. getVendor maps an erased id to 0 and reports NewLogger_HostIsInstrument only when the id is nonzero and byte 77 holds that value. In every other case it reports Fresh, which also covers an uninitialised byte 77, and it always reports the id. I'm assuming LoggerSession.Fresh is 0, as the old "type=0" output suggests, but I should check that. The test needs to show four things: a logger that is set and then marked fresh still reports fresh on reconnect with the same id, and it resumes when the file exists. Without the file it stays fresh with no data. A fresh SetSessionId reports not fresh. The test should also clear the session afterwards so it leaves no state behind, which is probably why it moves into a shared collection.